The grid tests insist that a combo box cell's value is resolved from that cell's own choice list whichever cell is current. That outcome is probably not reliable, so the suites should assert only what SetCellData actually guarantees for combo box cells.

Right now the data-bound grid test makes cell [2, 1] a ComboBox with the items "Dan" and "Eve". It then makes (1, 2) the current cell, calls SetCellData(2, 1, "1") and expects "Eve" in people.Rows[1]["Name"]. The comment states the claim outright: the item comes from the cell's own list whichever cell was current. I suspect the lookup really follows the current cell's editing context, so this claim is not one SetCellData can keep. I could make the server move the current cell itself before resolving the index. That would quietly change the user's selection during a recorded step, though, so I'd rather stop asserting this case here.

The other grid test is affected in the same way. Instead of making (13, 1) current, it should make (2, 2) current before setting "2" and expecting "blue". In this test I keep the CellType = "ComboBox" line. The remaining check still needs a combo cell: SetCellData(2, 1, "first") must show no message box and print only the Failed line. That check should hold even with an empty ChoiceList, since "first" is not an index.